The rate export models cache their converted rate and target unit after the first read. If that first conversion throws, for example because the value was never set, the cache is still marked as done. Later reads of Rate or TargetUnit then quietly return default values instead of failing again. This hides bad data in exports. A failed conversion should fail the same way every time it is read.

In the Rate and TargetUnit getters, _calculatedTargetValues is set to true at the top of the block, before the UMS.BaseNumber is built from Value.SourceValue and Value.SourceUnitOfMeasure. The existing comment even admits the problem: if the conversion throws, the flag is already set and later reads return whatever _rate and _targetUnit hold by default. This happens, for example, when Value is null. The first read throws and every read after that succeeds with nonsense. The fix is to set the flag only as the last statement of the block, after both _rate and _targetUnit are assigned. I'm keeping the lazy cache rather than switching to eager conversion or a try/catch that resets the flag. Moving one assignment keeps the current behaviour for valid values and needs no extra state.

The same pattern sits in both getters of every rate model: the dry and liquid variants in both the EG-based and the BaseNumber-based files. All of them need the same change, and each pair of getters must stay in step, as their comments ask. The misleading comment here also has to be rewritten. A test should build a SolutionRateDry with no value, expect Rate to throw, and then expect TargetUnit to throw too, not return a default.